A form used as a drop-down box's drop-down cannot react to being opened or closed. Project code has no way to stop the drop-down from opening. It also cannot learn when the drop-down has been shown or closed, or whether the box's text changed while it was open. Forms used as pickers need these hooks.

Right now DropDownEditor.OpenDropDown checks three things: the drop-down is not already open, the box is not read-only, and DropFormName is set. If all hold, it calls Forms(DropFormName).DropIn(Me) and then always calls MyBase.OpenDropDown(). DropIn is a Sub, so the form has no way to say "don't open". I'm turning DropIn into a function. It raises a cancellable DropDownOpening and returns False when the handler cancels. The editor then returns early and skips MyBase.OpenDropDown. In any other case, including when there is no DropFormName or the box is read-only, it still opens as before. The opened and closed events come from watching the DropDownForm's VisibleChanged on the form side, so the editor only needs the boolean.

The loader also has to wire the new form events to user code. A test should cover three things. First, a cancelled opening leaves the picker form unopened. Second, a later uncancelled opening raises both opening and opened. Third, closing without a text change reports Selected as False.